The electric tracing code that handles phases and loop resolution reuses the placeholder name `result2`, plus `fids2`, for three unrelated intermediate values. Next to the real `result` variable, these names say nothing about what they hold and are easy to mix up. This makes the loop-resolution and phase-lookup logic harder to review and maintain. Each of these locals should have a name that says what it holds, with behaviour unchanged.

In this file, `result2` means three unrelated things. In the first place it is the sequence of traced node ids, taken from `result.GetNodesTracingResults()`, that feeds `GetPhasesForFeatures` and builds `dictFIDPhases` for the `AllowSeries` handler. In the phase query loop it is the row set returned by executing `qry` with `cond & phaseField.IsNotNull`, and `fids2` is the projection of that to int64 fids, which go into `ret`. In the loop-detection block it is the non-stop nodes that have a parent, grouped by node with their parents' items as values. The name `result2` hints that it is a variant of `result`, which it is not, and a reader has to work out the type each time. I'll rename them to `tracedNodeIds`, `phaseRows`, `phaseFids` and `parentsByNode`, each matching what the variable holds.

This is a rename of locals only, so behaviour does not change. The LINQ chains stay lazy exactly as before, and the filters on `IsStopFeature` and `Parent != null` stay as they are. Each variable is declared in its own scope, so the new names won't collide, but I'll check that none of them shadows an existing local or field, because C# rejects some shadowing inside nested lambdas. No other file refers to these locals. No new test is needed. The existing tracing tests for phase lookup and loop resolution should pass unchanged, and a clean build confirms the rename.